When a player has finished every mission, the mission selection screen tries to preselect and start a mission one past the last one, which does not exist. With everything done, the picker should default to the last mission instead. Its details should show, and pressing Start without choosing a mission should load that last mission rather than break.

Right now the opening code reads mission_no as the highest unlocked mission and calls UpdateUI(CURRENT_MAX_UNLOCK_MISSION+1) to preselect the next one. When MissionNum is 0, the start handler calls StartMission(CURRENT_MAX_UNLOCK_MISSION + 1). Both assume another mission always exists. Once mission_no equals the mission count, the number points one past the Missions array taken from MissionsParent. The UI update and the scene load then aim at a mission that isn't there. The fix is to clamp both places to Missions.Length using Mathf.Min. Clamping where the value is used keeps mission_no itself untouched, and LevelsUIUpdate still gets the real unlocked count. I also update the comments so they mention the all-done case.

A test should set mission_no to the total mission count and open the picker. It should check that the last mission's XP shows by default. It should then check that selecting another mission moves the selection state and XP, and that selecting the last one again clears the earlier selection. Finally, pressing Start should load the last mission's scene.